The test server fixture can seed the plugin's kits and configuration files, but not its stored player data. Tests that need a player already on cooldown or at a kit's claim limit have no way to start from that state. The fixture should accept that data up front, so listing and window tests can check how cooldowns and claim counts appear.

Right now the `Server` constructor takes optional `kits` and `config` strings. It wraps each in its root element and writes the file under Plugins/LanteRen before calling `Start()`. A null argument writes no file. Cooldowns and claim counts live in Data.xml, which has no such hook. The only way to produce them in a test would be to script real claims and then wait out the time. That makes "1m 39s remaining" or "Limit reached" impractical to assert. I'll add an optional third parameter, `data`, that follows the same pattern. It wraps the fragment in `<LanteRenData>` and writes Plugins/LanteRen/Data.xml before `Start()`, so the plugin loads it at startup. Keeping it a fragment, like the other two, lets tests build `<Cooldowns>` and `<Claims>` entries inline.

The root name and element shapes have to match what the plugin's data loader reads. That still needs a check. The doc comment should cover the new argument. The tests to pin this down are the ones that seed data. A player with a seeded cooldown and claim sees "(1m 39s) (1/1)" in the chat listing and the matching status text in the window. An admin sees no cooldowns or counts. Passing null still leaves no data file.